When the labels for the final key need more than one page, every page is treated as the last page, not only the true final one. Only the page that holds the last label of the last key should be handled as the document's last page.

In the label loop, `j` counts entries added to `lstMatricole`. When `j` reaches `_dcpf.CeMatricoleMax`, or `i2` reaches the last index of `strLabels`, `DrawPage` is called with `bLast` as is. `bLast` probably marks the last key, not the last page, so on that key an early page flush caused by the `CeMatricoleMax` limit also gets the last-page flag. My fix passes `bLast && i2 == strLabels.Count - 1`, so the flag holds only on the flush that takes the final label. I won't move the flag's computation out of the call: `i2 == strLabels.Count - 1` already exists as the loop's own flush condition, and reusing it keeps this local.

Edge cases: if the limit and the final label fall on the same index, the condition is still true, so the final page keeps its flag. A key that fits on one page behaves as before. I also want to fix the comment above `_listJobCeObj[0]`, which says an empty result throws, but first I need to check that `GetJobCe` really always returns at least one entry. A test should use a last key with more labels than `CeMatricoleMax` and check that only the final `DrawPage` call receives true.